The AWG play-node code and the AWG status setup read and write native structures through hand-computed byte offsets and magic numbers: a node stride of 53, fields at +45, +49 and +65, a status size of 49, and the play function type written as 31. This is hard to read and breaks silently if the structure layouts change. Field access should go through the declared structure members instead, with no change in behaviour.

Right now the lookup that finds the enabled play node casts pcfgawg to a byte pointer. For each of the three output nodes it checks that an int at 61 + 53*i is nonzero and compares a byte at 65 + 53*i against 31. FillPlayNode does the same arithmetic to find the node. It then reads a 32-bit value at +49 and widens it into a double pointer, and writes the count at +45. The status code writes 49 and 2 into the first two ints of pstsawg. Every one of these numbers assumes a packed layout. The pointer read only works if the native field really is 32-bit. I want to address nodes as &pcfgawg->pcfgawgnOut + i, which assumes _CFGAWGNODE entries sit back to back after pcfgawgnOut. Then I can use fEnabled, rgbType[0], pdataCustom and cCustom, compare against FUNCAWG.Play, and set cb from sizeof(_STSAWG).

This only preserves behaviour if the declared structs match the offsets the code used before. The node size, the offset of pcfgawgnOut, the size of _STSAWG, and FUNCAWG.Play's value all need a check. The same cleanup is spreading to the sibling code: pcfgawgnOut.fEnabled, sizeof(_DINSTINFO), sizeof(_STSPWR) and sizeof(_DATLOG) replace literals there too. A test should confirm that the play-node index is still found and that FillPlayNode caps the count at PLAY_MAX.